Generating a new Sudoku board can crash the game. The board filler puts a random fitting value in each cell. If a cell ends up with no legal value, it wipes the whole board and starts over. Hundreds of retries before a complete board appears are common, and today each retry makes the call stack deeper, so an unlucky run can overflow the stack and take the game down. Board generation should keep retrying as long as it needs without using more stack for each attempt. The boards it produces should stay the same as they are now.

Right now FillBoard walks every cell in `cells`. For each one it shuffles `values` and assigns the first candidate that passes MatchRulesOfCell, marking the cell as given and setting `cellFilled` so later candidates don't overwrite it. When the pass finishes, it scans for any cell still holding 0. If it finds one, it zeroes every cell and calls FillBoard(ref values, false) again. The comments already say a cell with no fitting value keeps 0, so the whole board is zeroed and filled again. Each failed attempt adds another stack frame, and the recursive call is the last thing the method does. That is plain tail recursion, and nothing in it needs to keep per-frame state.

The simplest correct fix is to turn that tail call into a loop. I'll wrap the fill pass and the zero check in a do/while that repeats while `anyZeros` is true, and keep the zeroing of all cells before the next pass. The reset still matters because MatchRulesOfCell reads whatever values the failed attempt left behind. A smarter generator, such as backtracking one cell at a time, would cut down the number of retries. But that changes how boards are produced and goes well beyond what is needed to stop the stack from growing. I'd rather keep the algorithm exactly as it is and only change how the retry happens.

One edge case is `cellFilled`. The recursive call always passed false, so every retry started with the flag clear. In the loop, the flag is reset to false after each cell, so each new pass also starts clear. The first pass still uses whatever value the caller passes in, exactly as before. `anyZeros` has to be declared outside the loop so the while condition can read it, and it must be reset at the start of each check. The method signature stays the same, so callers need no changes. Callers and the other generation steps, such as HideCells, probably don't depend on the recursion, but I'll still glance at them.

A test should generate many boards in a row and check two things. No cell may be 0 at the end, and every cell must satisfy MatchRulesOfCell against its final neighbours. Ideally the test also forces a board that needs many retries, to show that generation finishes without a stack overflow.